In UISingleMode, the callback for the "playSingle" request names its parameters error1 and data1. These names say nothing about what they hold, and they read as if they belong to a numbered series. Give them descriptive names so the play-then-save flow is easier to follow, with no change in behaviour.

UISingleMode sends GameNet.Request<NetPlaySingle>("playSingle", ...) with paramPlay. It passes a delegate whose arguments are error1 and data1. Inside it checks error1 == 0, then builds a NetSaveSingle.SuccessParam and copies data1.playkey into param.playkey. The trailing "1" hints that these are the second of a pair, perhaps to avoid clashing with an outer error/data. Even so, the names tell a reader nothing. Renaming them playError and playData ties them to the play request and keeps them apart from anything the save step may use later.

This is a purely local rename inside one anonymous delegate, so the only constraint is that the new names must not shadow or collide with other locals or parameters in the enclosing method. I still need to check that before committing. No behaviour changes, so there is nothing new for a test to cover. A compile and a quick run of the single-play path should be enough to confirm the playkey still flows through.